On level 7, killing a robot raises the target count, but the mission page shows a statue on the first row. That row is never tied to robots, so a kill leaves no visible progress or tick. Levels 11 and 14 have the same fault, with robot progress counted against a tanker row. Each level's robot row should show the robot image and tick off robot kills, so the player sees progress on the target they are actually given.

In CityTaskScript, the level 7 setup puts statue1_image in the first mission sprite slot and assigns MissionsObj_ui[0] to TickObj_Statue. TickObj_Robots therefore stays null for that level, and the existing rules test asserts exactly that null. A robot kill still bumps TargetCountDone, but no row reflects it. Levels 11 and 14 use Tanker_image and TickObj_Tanker for their third row where robots belong. The fix is to point each of these rows at Robot_image and TickObj_Robots. I prefer that to special-casing the kill path, because the existing robot-tick logic then works unchanged.

In the rules test I replace the null assertion with a check that, after one kill, the first row's Task1 text reads "Target 1: 1/2". Level 7 presumably needs two robots, which is worth confirming. Separately, the level tests should check that on 11 and 14 TaskRow3's first child shows the "Robot" sprite and that TickObj_Robots is that row.